Two problems show up in the report designer. An ArtText shape whose shadow is offset on only one axis, for example X 2 and Y 0, probably loses its shadow colour and shadow line width when the layout is saved and opened again. A Code 128 barcode whose data contains an underscore, such as "A_B", probably does not come out as a barcode that scans back to the same text. Both should survive: a saved layout should reopen exactly as it was designed, and a Code 128 value should be encoded as written.

For the shadow, my guess is that the code which writes the layout decides whether there is a shadow by checking both offsets, 影Ｘ位置 and 影Ｙ位置, and wants each to be non-zero. A shadow with X 2 and Y 0 is a real shadow, but under that check 影文字色 and 影枠線幅 would be skipped or set back to defaults on save or load. I still need to read the ArtText save and load code to find the real condition. The fix should treat the shadow as present when either offset is non-zero, or simply write the colour and width every time. Writing them every time is the simpler and sturdier choice, as long as older files that lack these values still load with the same defaults.

The test uses the "Deco" ArtText in the sample layout. It sets X to 2, Y to 0, colour to Red and line width to 1, then saves to a temp .prepd file and opens that file in a second DesignForm. It checks that the colour matches by ToArgb and that the width is still 1f.

For Code 128, the underscore is a likely trouble spot. It is the last character of code set A, so it sits where code sets A and B meet, and the mapping of characters to code sets probably handles it wrongly. I will check the Code 128 encoder that the designer calls, to see how it picks the code set and what value it gives each character. I will then add "A_B" as one more row to the existing barcode round-trip theory, decoded as CODE_128 with "A_B" expected, next to the row for "Pelrira-128".